Asking for context-sensitive help crashes with a NullReferenceException when no control on the form or user control has focus. This can happen through the help key path (showHelpOnIndex) or the help context menu. When nothing is focused, these help paths should simply show no field-specific help. The same pattern appears in many screens across the modules, and all of them should behave this way.

Both showHelpOnIndex and OLTHelp_ContextMenu start by reading this.ActiveControl.Tag, or else this.ActiveControl.Parent.Tag, to choose a help topic. ActiveControl is null when focus is not inside the container, for example right after load or when the context menu takes focus. In that case the first member access throws before any help appears. The least risky fix is to make the entry condition check ActiveControl for null before anything else. With no active control, the block is skipped and strFLDNames stays empty, so the later code runs with an empty string, the same as when no tag is set.

I'm leaving the inner branches alone. They still assume Parent is not null, and the Parent.Tag branch calls ToString on Parent.Tag without checking it. That needs a look, but it is a separate problem. The same guard has to go into every form that copies this help pattern. A test should open help with no focused control and expect no exception.